Card-reading code in CardSession carries a pointless local alias: the opened PKCS#11 session is copied into a one-letter variable, and that copy is used for the certificate search and attribute reads. This makes the method harder to follow. It should read the session directly, with behaviour unchanged.

In CardSession, inside the try block, the code opens a read-only session from the slot into `session` and then immediately copies it into `s`. Every later call uses `s`: FindAllObjects with the CKA_CLASS = CKO_CERTIFICATE filter, and GetAttributeValue for CKA_LABEL, CKA_VALUE and CKA_ID on each certificate object. Nothing reassigns `session` between the copy and those calls, so the alias adds nothing. It only makes a reader wonder whether the two names could differ. I will drop `s` and call `session` directly. This fits the same kind of cleanup going on in the other windows and the signer.

The outer `session` variable probably also matters for disposal or error handling after the try, so I keep that variable and only remove the copy. The label matching, the `cas` list and the rule that the last object with the exact label wins stay as they are. Existing card-reading tests, if any, should pass unchanged. The check that matters is that the signing certificate and the CA list come out the same as before.